Talking to the gateway over Ethernet is unreliable. If the device never answers the initial four-byte greeting, the tool hangs with no limit instead of timing out. When a response arrives in several TCP pieces, only the first piece is kept, and the rest of the reply reads as zeros with no warning. Separately, when a response packet is parsed, the field data comes back one byte short: the last byte before the checksum is dropped. Replies should be read in full within the configured timeout, and every byte that the length field covers should reach the caller.

In the send/receive routine, the client connects and sends the four-byte greeting. It then reads the four-byte reply before it sets `ReceiveTimeout` to `imTimeOut`. That first `Read` therefore has no limit, so a silent device hangs the caller. Moving the timeout assignment to just after `Connect` and before any read puts the greeting under the same limit as the main exchange. I would rather do that than add a second, separate timeout for the greeting.

After the request is written, the response is fetched with one `Read` of `btmByteToRead` bytes. TCP does not promise that a single call fills the buffer, so a reply that arrives in pieces leaves a zero tail, and the caller cannot tell. I plan to loop, advancing an offset, until the buffer holds `btmByteToRead` bytes or `Read` returns 0 because the peer closed the connection. In the close case the buffer is still partly zero, as it is today. Signalling a short reply to the caller would mean changing the return contract, which is a larger step. A timeout during the loop throws, the same way the existing read would.

The parse error is in the end index for the field data. `usiByteToRead` is computed as `(length - 1) + DATA_LEN_HI_POS + 2`, and the copy loop starts at `DATA_LEN_HI_POS + 2` and stops before that index. For a length of 5, the bytes at indices 11 to 15 should be copied and the checksum sits at 16, but the current bound stops at 15, so index 15 is lost. The length covers the status byte as well as the data, so the bound should be `length + DATA_LEN_HI_POS + 2`. Because the bound grows by one, the overflow point moves too: a length of 35 or more now reaches index 46 or beyond, past the response buffer. `Convert.ToByte` still throws above 255. The comment needs to say this. Callers that may have compensated for the missing byte probably deserve a look.

Tests should cover three cases. First, a fake server that never answers the greeting, which must fail within the timeout. Second, a server that sends the reply in several chunks, which must yield the full buffer. Third, a packet with a length of 5, which must put exactly the five bytes at indices 11 to 15 into `DataList`, with the checksum excluded.